After a fluzzie flies off in the swamp, the return button leaves the swamp and is left disabled. When the next level shows that button again, clicking it does nothing when it should lead back. Shown buttons must respond, so the player isn't stuck.

Button tracks being disabled with its own protected m_disabled flag, set only by Enable and Disable. The component also has an enabled property, and some code probably turns buttons on and off through enabled instead. The two states drift apart. A button can be switched back on through enabled while m_disabled is still true, so LeftMouseClick sends the click to onDisabledClick. I could make the level code call Enable as well, but any other caller using enabled would hit the same bug. So I drop m_disabled and treat enabled as the only source of truth. Enable and Disable just set it, and the class comment says either way disables the button.

The flag's subclasses have to follow. TextButton checks it in MouseEntered, MouseLeft, LeftMouseDown and LeftMouseUp to pick the text colour, and CheckBox checks it before toggling its value. All of these switch to checking enabled. Because enabled is probably the engine's Behaviour flag, turning it off may also stop per-frame updates on the button. That still needs a look. The test should load the swamp save, get the fluzzie, click the return button into the tree roots, then click the return button again and check that the stack ends at 16_dais.